The XlrFactMap view schema no longer matches the current Elredor data API. Its columns are declared with the old upper-case attribute-type names (TEXT, BOOLEAN, ENUM, ARRAY) and the old READONLY column flag. It also imports the Editing namespace, which it does not seem to need. The sibling fact-map views are being moved to the current naming at the same time. This one should follow, so the whole ManageExcelReport fact-map family builds against the same API. Column names, ordinals, term paths, enumeration types and array element schemas must not change.

FillSchema builds the XlrFactMap column collection by hand. It adds the scalar columns from FactId through SupportedWbAggrLevel with explicit ordinals 1 to 13, and gives each one a READONLY flag. The four enum columns also get an EnumerationType so their values come out as the matching typed enumeration attribute. After the scalars come the array columns, Dimensions through MapSources, each pointing ContainedRecordMeta at another view's Schema. Every type reference uses the upper-case members of ElredorAttributeType, and the flag uses ElredorColumnProperties.READONLY.

The element views this schema points to use different names. XlrFactMapItem and XlrFactMapSource build their schemas with ElredorAttributeType.Text, Boolean, Integer and Enumeration. XlrFactMapDim is moving to the same spelling and to the NotQueryable flag. If XlrFactMap keeps the old spelling, the family mixes two API styles. Probably the upper-case members are retired and this file would simply stop compiling. I still need to confirm that against the library before relying on it. The fix is a mechanical rename: TEXT to Text, BOOLEAN to Boolean, ENUM to Enumeration, ARRAY to Array, and READONLY to NotQueryable.

I want the result to look the same as the XlrFactMapDim edit, so I keep this file's existing structure and naming. That means the timp0A and timp0B locals, the fully qualified Weltador.Elredor.Data.ElredorAttributeType prefix, and the per-column comments all stay. The new item and source views are written in a cleaner style with a local called column and the short type name. Restyling this file to match them would make the review noisier, and it adds no behaviour. The Weltador.Elredor.Data.Editing using also goes. Nothing here appears to need it, and XlrFactMapDim drops it too. I should check that no remaining reference in this file resolves through that namespace.

The riskiest part is the flag. READONLY and NotQueryable do not obviously mean the same thing. I am following the mapping the sibling view uses, but I still need to check what NotQueryable means in the library, so that these columns don't silently become editable or lose some other behaviour. The comment under FactId still says every scalar column is marked READONLY. After the rename that wording is stale, and it is worth a second look so it doesn't mislead.

Enum columns need care so the EnumerationType assignments stay attached to the right columns. Those are XlrEnabledSourceTypeEnumerationAttribute, XlrSourceTypeEnumerationAttribute, XlrWriteBackCategoryEnumerationAttribute and XlrWriteBackAggrLevelEnumerationAttribute. Array columns still have no ordinal, and their ContainedRecordMeta targets must not change. MapSources deliberately shares XlrFactMapSource.Schema with XlrFactMapDim.MapSources. Reading another view's Schema can trigger that view's own lazy FillSchema, so the order of these reads is worth keeping as it is. Other generated views in the project probably still use the old names. They need the same treatment before the build is clean.

A test should build XlrFactMap.Schema and check each column. Names, ordinals and term paths should match what they were before. The four enum columns should keep their EnumerationType, and every scalar should carry the NotQueryable flag. The seven array columns should resolve ContainedRecordMeta to the expected element schemas. One check should confirm that both MapSources columns end up with the same XlrFactMapSource schema instance. Touching the schemas in different orders should also work, to catch any problem with the lazy fill across views.